The button labelled "手动打印" starts and stops manual printing, yet in code it is called btnStop. The name describes neither its label nor its click handler, btnManualPrint_Click. Anyone reading the form setup, the field declarations or the stop and resume logic can easily take it for a general stop button. The field should be renamed to match what it does, with no change to how the UI looks or behaves.

The form setup creates btnStop with the text "手动打印", a blue flat style and the f9 font, and wires its Click to btnManualPrint_Click. The same field is added to grpDir's controls next to btnPrintAll. Elsewhere, SetManualButton toggles its text between "停止手动" and "手动打印" and its colour between Gray and ManualBlue. The stop-all path disables it, and the resume path enables it again before calling SetManualButton(false). So this button only controls manual printing, and the name btnStop is misleading, especially beside code that actually stops all tasks.

I am doing a pure rename to btnManualPrint because it matches the handler and the label. Adding a second field or keeping btnStop as an alias would only keep the confusion alive. Every reference has to move together or the build breaks: the field declaration, the construction and property assignments, the AddRange list in grpDir, the guard and assignments in SetManualButton, and the two Enabled assignments in the stop and resume code. I will also search the project for any remaining btnStop uses, such as designer files or other handlers, because anything missed will fail to compile. Behaviour should be identical, so a quick check is enough: the button shows "手动打印", flips to "停止手动" when manual printing runs, is disabled after stopping all tasks, and is re-enabled on resume.